The versioning tests build their own copy of the sample data folder, using logic that the scanning tests already have. If the two setups drift apart, the suites will run against different data. Both suites should prepare their sample data in the same way.

Right now the VersioningTests constructor finds the sample folder four levels above BaseDirectory. It makes a temporary "dalvonia-" folder named with a GUID and copies every file into it through sWriteIn. Then it calls Program.vInitStaticMembers on that folder. ScanningTests already has a private sNewSampleFolder, and its doc comment says it returns a copy of the whole sample folder (settings, lists and files), loaded the way the start loads it. So the constructor duplicates that helper.

I'll widen sNewSampleFolder from private to internal and have the constructor call ScanningTests.sNewSampleFolder(). I'll keep deriving sFiles from the returned folder. I could move the helper into a shared base class, but that is more restructuring than this needs. I still have to check that the helper really calls vInitStaticMembers, as the old constructor did, and whether sWriteIn is now unused in this class. The versioning tests should pass unchanged against the fresh GUID folder for each test.